After a customer pays with a foreign tender, such as euros, the pole display keeps showing totals in that tender's currency format into the next sale. The next transaction's total should appear in the till's own currency again until a tender is chosen in that new sale. Otherwise customers see the wrong symbol and separators, for example a euro total on a dollar sale.

The pole display keeps the chosen tender entry in `_selectedTenderEntry`. `ShowTotal` uses it for formatting: when it is set, the total goes through `string.Format` with `_selectedTenderEntry.Tender.TenderCulture`, and when it is null the current culture applies. The field is set when the active tender changes and a null selection does not clear it. Nothing resets it between sales, so once a foreign tender is picked, every later total uses that tender's culture. The fix is to set `_selectedTenderEntry` to null in `TransactionModel_TransactionEvent_Begin`, next to `ShowDefaultMessage`. I am not clearing it on a null selection: the existing comment says that case keeps the entry within a sale, and I want to leave that alone. A new transaction is the natural boundary. I'll also update the two comments so they say the entry lasts only until the next transaction begins.

The test sets the thread culture to en-US and mocks a foreign tender with a 0.9 exchange rate and fr-FR culture. It starts the application, selects the euro tender, then raises TransactionEvent_Begin and TenderEvent_Begin. With a transaction total of 3.5, the screen should read the total message followed by " $3.50" on the first row and an empty second row.